Every ExecuteAction call to Photoshop passes a bare 3 as the dialog-mode argument. Readers cannot tell what it means without a comment, and it is easy to mistype. The dialog mode should be named plainly so each call states that no dialogs appear.

Across the libraries, each ExecuteAction call (select layer, set, setd, delete, fill, hide) passes the literal 3 as the third argument. Only one call site has a comment saying it means "display no dialogs". In this file the layer-select call by name does the same thing. What works against me is readability. The meaning lives in my head, not in the code, and a different literal could slip in unnoticed. I want each site to use the named value EPsDialogModes.psDisplayNoDialogs, cast to int to match the current signature, so the behavior stays the same and the intent is visible.

I'd rather not add a local constant in each namespace, because the enum is probably defined once in UILibrary. NDO files that don't already import that namespace need a using UILibrary line, and this DDO file probably does too, which I still need to check. A test should pin down that the enum value equals 3, so that no call changes behavior.